The data-access helper clsDAL._DoCommand is being cut down to a smaller, consistent set of parameters. The title-table code still calls it with the old IsUsePermission option, so it no longer fits the new signature and will not build. These calls need to work with the consolidated helper. Their behaviour must not change: appending to Ssett, clearing SMSTemplate, and stripping a user ID from Opn.

Three methods in this class build raw SQL strings and pass them to clsDAL._DoCommand with IsUsePermission: false. They are the Ssett update on fac_kup rows, UpDateIDSMSPatternWithNull, and the REPLACE that removes one ID from the comma-wrapped Opn list. Other callers across the project are moving to the same reduced shape. IsSilent, isSqlCommand and callLogEvent are dropped, and parameter arrays are now passed as Params. So IsUsePermission is probably no longer a parameter, and these calls have to drop it. I could keep a compatibility overload that still takes the flag. That would leave two ways to call the helper, though, and the point of the cleanup is to have one. So I would rather pass only the query.

The risk is what the helper now does by default. Before, these calls opted out with false. I still need to confirm in clsDAL that the simplified _DoCommand does not apply a permission step these maintenance updates used to skip. If it did, an ordinary user running them could see them fail or get blocked. A test should run each of the three methods as a user without special rights. It should check that every fac_kup row gets one 'A' appended and Event_ID set, and that non-NULL SMSTemplate rows become NULL with TypeSendSMS set to the Blanc value. It should also check that ",3,7,9," with UserID 7 becomes ",3,9,".